When the app starts, not every service it asks for can be resolved. The graphics service, which supplies the display's pixel scale, and the catalog authentication service are never registered, so any lookup for them fails. The gates for offline mode, downloading over cellular and streaming over cellular have no first-run defaults. Downloads over cellular should need the user's permission, and a state the user has already stored must still be kept. The shared web client setup also appears to let handlers meant for one client leak into the others.

The services registrar wires the device info, installation and upgrade services, the year-text service, the library installation service, the mediator client, the PubMedia client and the sign-language catalog client and selector. The new registrar test asks the locator for every service the app needs, including `IGraphicsService` and `ICatalogAuthentication`. Neither is registered here, so those lookups throw. The fix is two lazy singletons. One is a small `GraphicsService` in the Display namespace whose `PixelScale` is the main display's density. The other is `CatalogAuthentication`, built with no arguments. That namespace needs a using.

The gates come next. The services consult `offline_mode_gate_locked`, `download_over_cellular_gate_locked` and `stream_over_cellular_gate_locked`, but nothing gives them a value on a fresh install. I'll call `GatekeeperClientExtensions.RegisterGate` at the top of `Register`, before any service is registered. That way the defaults exist before anything lazily resolves and reads them. Offline mode and streaming over cellular start unlocked. Downloading over cellular starts locked, because it costs the user data and should need their permission. The first argument is passed as null. I should confirm what null means to the gatekeeper, probably the default client. I also need to confirm that `RegisterGate` only supplies a default and leaves a state stored on an earlier run alone. That is the behaviour I want, and the comment should say so.

The subtler problem is `jworgWebBuilder`. It is a single `HttpClientBuilder` that three clients are built from in sequence. First comes the plain API client. Then a `CachingHandler( 5000000, 0.5 )` is added and the caching client is built. Then the `CatalogAuthenticationHttpHandler` is added and the sign-language client is built. If `AddHandler` mutates the builder and returns it, which the fluent chaining suggests, the sign-language client also carries the caching handler. I still need to check the builder to confirm. Handler instances may also end up shared across pipelines, which `HttpMessageHandler` chaining usually does not tolerate.

One option is to reorder the builds or clone the builder, but I don't know of a clone method on it. The simplest route is a local function, `JworgWebBuilder()`, that returns a fresh builder with the `ConnectivityRetryHandler` and `EndpointFallbackHandler( null )` each time. Every client then starts from the same base and gets only the handlers added at its own call site. Each call also creates new retry and fallback handler instances, so no handler object sits in two pipelines. The user agent is still added per client as before, and the catalog selector keeps its own plain `new HttpClientBuilder().Build()` and the shared authentication handler instance.

On edge cases, the registrations are lazy, so the density read in `GraphicsService` happens only when `PixelScale` is read. That is after the platform is up, not at registration time. The gate defaults must not overwrite a stored user choice on later launches. The catalog client and selector stay `RegisterConstant`, so they are built eagerly as now. Any other registrar that also registers these interfaces could conflict, so that is worth a quick look.

The test should pin down that the registrars together resolve every type in the asked-for list, including the graphics and catalog authentication services. It should check that the media sideloader and sideload notifier resolve to the same instance, and that an unregistered type such as `IComparable` still throws `ActivationException`. If the builder exposes its handlers, a further check that the sign-language client has no caching handler would guard the builder fix. A check that the cellular-download gate starts locked on a clean store would guard the defaults.